On level 86, once the keypad solution is accepted, the tip still takes taps while it waits and then slides away. A tap in that window can reopen the keypad while the room is already opening. Input on it should stop as soon as the solution is accepted.

Today the `Open` coroutine hides the keyboard through `LevelKeyboardController.HideKeyboard()`. It then waits one second, plays the "Wind" sound and tweens `_tip` along local X with `DOLocalMoveX`. Only in that tween's `OnComplete` does it disable the `BoxCollider2D` and call `OpenRoom()`. So for the whole wait and the whole slide the collider stays live. The class implements `IPointerClickHandler`, and a tap in that window probably reaches the click handler and brings the keypad back up over a room that is mid-opening.

The fix is to turn the collider off first thing in `Open`, right after hiding the keyboard, before the `WaitForSeconds`. I prefer this to adding an "opening" flag checked in the click handler. The collider is already the switch the code uses, and disabling it earlier just moves that same switch. `OpenRoom()` stays in `OnComplete`, so room timing does not change. I should check that nothing re-enables the collider during the sequence. A test should tap during the wait and during the slide and confirm the keypad stays hidden and the room still opens.